The local that holds the history row's C_ISMACHINEREAD value is named isMachineInit, which suggests "machine init" rather than "machine read". Rename it to match the column it reads, so that the move and leadership-change history calls are not misread. Behaviour should stay exactly the same.

In this leadership-update path the code reads IncidentTraxHistory.C_ISMACHINEREAD from historyRow as a nullable bool. A null becomes false. The result goes into a local called isMachineInit, with a helper called isMachineInitCheck. That value is then passed as the last argument to both historyTable.AddMove and historyTable.AddLeadershipChange. The name does not match the column. A reader could think this flag is about machine initialization, when it actually says whether the original record was machine-read. That confusion is easy to carry into the Add* calls.

The fix is only a rename of the local and its nullable helper to isMachineRead and isMachineReadCheck, used at both call sites. I am leaving the HasValue/GetValueOrDefault expression as it is, even though it could be shorter. Changing it would mix a logic change into a pure rename. Because both names are locals, nothing outside this method needs to change. Existing tests should pass unchanged: both history rows should still get the same machine-read flag, including false when the column is null.